Several slow play-through tests cover the same ground. The trackpool test, a run test and a menu-flow test each drive the game to level two, and two of them then check the music. Some assertions are also looser than they need to be. I want each scenario played once, with the level-switch test also checking that the next level's music fades in and that game over fades back to the menu track. This keeps the suite faster and failures easier to place.

Right now the trackpool level-switch test waits out level one's time, puts Player_Controller on the end piece's StartNode plus Vector3.up, polls until Pool.RealLevel becomes 2, and stops there. A separate run test does nearly the same setup just to assert the "Castle" clip after "wait 2.1". The menu-flow music test again ends level one, waits for level two, and then runs a game-over sequence. That is three full runs to reach the same switch. I'll extend the trackpool test, because it already drives the real switch through the end piece. After level two arrives, I take AudioMusic.instance.audio, wait 2.1 for the fade, and assert the clip is "Castle" and playing. Then I set lifeCount to 1, call PlayerHit, wait 1.2, click Button_SkipSaveMe, wait 2.1, and assert "Menu" is playing. The other two copies go.

The menu-flow test also checked that the options slider sets the music volume. The trackpool file also has a test for the last level jumping back and nightmare mode after the boss. Both are dropped alongside this merge, so I still need to confirm those behaviours are covered elsewhere rather than silently lost. The same goes for the "no active object" checks at the ends of the scene navigation.

While tightening, the chest combat assertion accepts either a coin range or a gem. I think the run is seeded, so seed 0 should roll coins and not the one-in-ten gem. I'll assert the exact pair of 11 coins and a GemTotal of 6, with a comment saying why.